The generated projection code for async Windows Runtime operations refers to marshaller types in WinRT.Interop by a mangled name. That name encodes the owning assembly of IAsyncOperation'1 as `<#CsWinRT>`. The marshallers are now generated under names that use `<#WinRT.Runtime>` for that assembly, so the UnsafeAccessorType lookups no longer match. Calls like GetContentGroupsAsync, FindAllAsync and PickContactAsync would then fail to convert their native results. The generated code for every IAsyncOperation marshaller reference should name the assembly the way the interop generator does, so these lookups resolve again.

Each generated *Methods class declares private static extern UnsafeAccessor stubs named ConvertToManaged or ConvertToUnmanaged. Each stub carries an UnsafeAccessorType attribute, a string that names a marshaller type inside WinRT.Interop. The name is mangled. The namespace comes first, then a `<#assembly>` tag for the assembly that defines the generic type. Next comes the generic arity after an apostrophe, then the type arguments, each non-primitive one with its own assembly tag, and finally "Marshaller". For IAsyncOperation'1 the tag today reads `<#CsWinRT>`. The nested arguments are tagged `<#corlib>` for System.Collections.Generic types and `<#Windows>` for projected Windows types. Primitives like bool and string carry no tag.

The problem is that the tag for IAsyncOperation's defining assembly is out of step with the real marshaller names. The lookup is by string, so a single wrong token means the runtime can't find the type when the accessor is first used. The code still compiles, and the failure only shows up at call time, for example in GetContentGroupsAsync. Every IAsyncOperation'1 reference needs `<#WinRT.Runtime>` instead of `<#CsWinRT>`. That is the assembly that probably holds the projected Windows.Foundation async interfaces now.

The tag for IAsyncOperation'1 is probably not written by hand in each file; it comes from how the projection writer maps a type's assembly to its tag. So the fix belongs at that mapping, and the generated files should be regenerated, not edited by hand. The same token appears in IPackage5Methods, IAppExtensionCatalogMethods, IContactPicker2Methods, IContactAnnotationListMethods and many more, so hand edits would drift. I keep the rest of the mangling scheme as it is. The `<#corlib>` and `<#Windows>` tags, the `'1` arity marker, the hyphen-separated nested names and the ", WinRT.Interop" assembly qualifier all stay unchanged. The IEnumerable'1<string> accessor in IPackage5Methods is already tagged `<#corlib>` and doesn't change.

There are edge cases in the nesting. When the outer type is from WinRT.Runtime and the inner one is from corlib, as in IAsyncOperation'1<<#corlib>System-Collections-Generic-IList'1<...>>, only the outer tag changes. The inner ones must keep their own assembly. Both IList and IReadOnlyList payloads appear, and both must be right. Primitive arguments like bool must still come out untagged. Other Windows.Foundation generics that live in the same assembly would need the same tag. Those include IAsyncOperationWithProgress, IAsyncActionWithProgress, IReference and the event handler types. I need to check how they are emitted now rather than assume they already agree.

The other side of the contract also needs a look. The interop generator emits the marshaller types, and its naming has to produce exactly `<#WinRT.Runtime>` for these types. If the two sides compute the assembly name differently, for example from a display name on one side and a simple name on the other, they will diverge again. Ideally both share one helper or one agreed rule.

For tests, I want a check that builds a projection and resolves each UnsafeAccessorType string against the emitted WinRT.Interop. A missing name should fail there, not at runtime. A smaller unit test should pin down the mangled name for IAsyncOperation'1<IList'1<PackageContentGroup>>, IAsyncOperation'1<bool> and IAsyncOperation'1<IReadOnlyList'1<AppExtension>>. It should assert `<#WinRT.Runtime>` on the outer type, `<#corlib>` on the collection, `<#Windows>` on the element type, and no tag on bool. A runtime smoke test calling something like ContactPicker.PickContactAsync's conversion path would cover the end-to-end case.